The query helpers in the ConnectSv namespace name their SqlDataAdapter locals "day". The name is unclear and makes the row, table and dataset helpers harder to read. The adapters should have a plain, descriptive name. Behaviour must not change.

Each of the three query helpers builds a SqlDataAdapter from the sql text and the connection con. It stores the adapter in a local called day and fills a DataTable or DataSet. The row helper returns dt.Rows[0], so an empty result throws inside the try and the catch hands back null. The dataset helper fills one table per result set. The name day says nothing about what the object is. I rename it to adapter in all three methods. I leave the surrounding try/catch and the first-row behaviour alone, because a rename should not smuggle in behaviour changes. Fixing the swallowed exceptions would be a separate task.

The same pattern sits in the parallel helpers that append param to sql before querying, so I rename there too to keep both files consistent. The rename is local to each method body, so nothing outside has to change. A test has little to pin down beyond the existing behaviour: one row comes back, an empty query yields null, and a multi-statement batch yields its tables in order.